After a sync with the Компас оценка server, the next sync sends back the cases it has just pulled down, as if they were local edits. Each sync should push only the changes actually made locally since the last one. Otherwise every round trip re-uploads server data and grows the traffic for nothing.

Right now the sync service captures startedAt = DateTimeOffset.Now before any work. It pushes what ChangedSince(state.LastSynchronizedAt) returns, then pages through the server's changes, advancing since until page.HasMore is false or next stops moving forward. At the end it stores startedAt as LastSynchronizedAt. Writing the pulled cases into the repository probably stamps them with a local modification time later than startedAt. So on the next run ChangedSince picks them up and pushes them back.

I'll take the timestamp after the pull loop instead, and drop startedAt. ServerUpdatedAt stays tied to the server's own clock through since, so only the local marker moves. A short comment should explain why the time is read at that point. A test against the loopback server should pin this down. It pulls a case in one sync, runs a second sync, and asserts that the second request carries no upload of that case.